Special-move code compares class abilities and class IDs against bare numbers, such as ability 6 in the bewitch resistance check. These literals are opaque and easy to get wrong. Use readable, named values instead, so the code says what each check means and still behaves the same.

In the bewitch move, the resistance check calls chrTarget.HasClassAbility(6). Any target with that ability gets the BAS_IMMUNE effect and never has the bewitch chance rolled. Its only explanation is a comment saying "class ability 6". Other special moves have the same habit: 24 for the wounded-pride crit malus, 65 for druid, and 115, 112, 117 and 118 for the bear, black bear, wolf and boar classes. I want to use named constants, LOYALTY for ability 6, so a reader knows what grants immunity without looking up the ability table.

The constant has to hold exactly 6, or targets would stop resisting, or start resisting, without anyone noticing. I'll check that HasClassAbility accepts whatever type the constant has. The comment above the check still says "class ability 6" and should probably be reworded to name loyalty. A test should confirm that a loyal target still gets the immune effect and that no roll is made. It should also confirm that a target without the ability still goes through GetBewitchChance.